Exported track files are missing their final fix. Whatever group of points shares the last timestamp never reaches the output, with or without height. Exporting the same data twice also gives different bytes, because the second export shifts already-spread timestamps again. On the GSV side, a satellite sentence cut short can still be stored. And asking for the last GSV entry returns the wrong kind of object, so it cannot be used. Every recorded point should be written, repeated exports should match byte for byte, broken GSV sentences should be ignored, and the last GSV entry should be usable.

Both export paths, `ToDp3Binary` and `ToDp3BinaryHeight`, share the same loop. They seed `sameTimeRmc2` with the first leaf, then walk `m_RmcArray` from index 1 to one below `Count`. A group is flushed only when the current leaf's `getTimeX10()` differs from `rmc2`'s. Nothing comes after the last element to trigger that comparison, so the final group is never flushed. With distinct timestamps this drops exactly one record: six points give five records, and forty points give thirty-nine. The tests codify that loss as if it were intended.

The cleanest fix is to let the loop run one step past the end, with `buf` set to null on that step, and to treat a null `buf` as a time change. The flush code then stays in one place instead of being copied after the loop in both methods. The flush condition already requires `sameTimeRmc2.Count > 0`, so an empty group is still skipped. I still need to check the rest of the loop body, where `rmc2` and the group are refreshed from `buf`. On the extra step `buf` is null, and that code must not dereference it. At worst it adds a null to a list that is never flushed again.

The second bug sits inside the flush. To spread points that share a second, it adds `pnt * (10 / divideNum)` tenths directly to `sbuf.m_timex10` before writing. That changes the stored leaf, so the next export starts from shifted times and shifts them again. I could copy each leaf, but undoing the same offset right after the write is simpler and keeps the stored data unchanged. The expression uses integer division, so the amount subtracted is exactly the amount added. When more than ten points share a second the offset becomes zero, which is harmless here. I apply this in both export methods.

For GSV parsing, the code builds an `AsGpsGsvLeaf` from any sentence that matches. The first one seen fills all four slots, so indexes 0 to 3 stay valid. A sentence with no usable fields probably yields a message number of 0. That leaf would still seed the slots, and it would probably be placed through an index computed from that number. I return early when `getMessageId()` is below 1, so nothing from such a sentence is stored.

`getLastGsvLeaf` is declared to return `AsGpsRmcLeaf` and casts an element of `m_GsvArray` to that type. Those elements are GSV leaves, so any non-empty call would fail at the cast. I change the return type and the cast to `AsGpsGsvLeaf`. Callers that relied on the old signature would need a look, but with that cast they could not have worked anyway.

The existing tests that assert one record fewer than the number of points need new expectations. That means all records in the core test, 896 bytes for forty points, four records instead of three, the end-to-end loop running to n, and the loaded item holding the full track. A new test should add two fixes within the same second at the end of a track. It should check that the final record carries the later half-second time and that a second export yields identical bytes. Another test should feed a truncated GSV sentence, expect `getLastGsvLeaf` to return null, then feed a valid one and read back its message number and satellite count.